The print test for the main form checks the PDF printer's output folder three times: after the first print, after the preview, and after printing again. Each check has its own sleep-poll loop and then recounts the files, so the same counting and waiting logic is written out three times with small differences. The first check alone guards against the folder not existing yet. The test should state what it means once. That is: wait until the number of PDFs changes or a time limit passes, then assert on that number. The behaviour stays the same, and the guard against a missing folder should apply everywhere.

Today the test takes `before` with a guard against the folder being missing, then prints. It polls up to 60 half-second sleeps while the folder is missing or the count still equals `before`, asserts with a fresh `Directory.GetFiles`, and reads the count a third time into `printed`. After the preview it polls up to 10 times and asserts that the count still equals `printed`. After the second print it polls up to 60 times and asserts `printed + 1`. Only the first loop checks `Directory.Exists`. The later loops rely on the folder already existing, which is probably true by then, but the guard is still applied unevenly. Each assertion also re-reads the disk separately from the loop, so the loop's last reading and the asserted value can in principle differ.

I'll put the count in one local lambda that returns 0 when the folder does not exist. A second lambda takes the known count and a number of half-second steps. It sleeps while the count still equals the known one and returns a single final reading. Each assertion then compares that returned value, so the helper's final reading is the one checked. Lambdas keep this local to the test instead of adding helper methods to the class. The test already uses `Func` locals like `count`, so this matches its style.

The preview check inverts the usual sense. There the wait is expected to run out, and the result must still equal `printed`. The same helper covers this, because it just returns the count after the limit. The limits stay 60, 10 and 60, so timing does not change. The first assertion becomes `printed > before`, with the same "no PDF in" message.

Nothing outside this test needs to change. The test should still pin down three things: printing yields at least one new PDF, the preview yields none, and printing after the preview yields exactly one more.